The InfoTypeAndValue class in the PKIX CMP ASN.1 package does not build. Its public accessors and setters (the setInfoType overloads, getInfoType, setInfoValue, getInfoValue, hasInfoValue, removeInfoValue, accept) are declared as overrides, but the compiler apparently finds nothing in the base type for them to override. The same problem shows up in sibling classes such as SecurityCategory, ContentInfo and AcceptableResponses. I want these classes to compile while keeping their behaviour exactly as it is. Subclasses must still be able to specialise these members, because other parts of the library may extend these types.

Today every public member of InfoTypeAndValue past the printing code is marked `override`. That covers the five setInfoType overloads, getInfoType, both setInfoValue overloads, getInfoValue, hasInfoValue, removeInfoValue and accept(PKIXCMPVisitor). The bodies are simple. The setInfoType setters throw java.lang.IllegalArgumentException on null input, the setters store a fresh ASN1ObjectIdentifier or a wrapping ASN1Any rather than the caller's object, and they return `this` so calls can be chained. accept calls visitor.visit(this). None of that logic is broken. The problem is the declarations.

`override` in C# requires a matching virtual, abstract or override member somewhere up the inheritance chain. These methods return InfoTypeAndValue and take library-specific parameter types. The base is probably a generic ASN.1 sequence or object type, and it is very unlikely to declare them, so the compiler probably rejects each one with "no suitable method found to override". The sibling classes have the same pattern. SecurityCategory has setType/getType/setValue/getValue/accept, ContentInfo has setContentType/setContent, and AcceptableResponses has get/add/insert. So this is a systematic declaration error, not something peculiar to this one class.

I see three ways out. I could drop the modifier and leave plain non-virtual methods. I could mark them `new`. Or I could add matching declarations to the base type. Adding declarations to the base type would push CMP-specific signatures into a shared ASN.1 class, which is wrong. `new` suggests there is something being hidden, which there probably is not. Plain non-virtual methods would compile, but they would stop any subclass from specialising behaviour such as accept or the setters. The accept method in particular follows a visitor pattern where subclasses may want their own dispatch. Making each member `virtual` keeps that door open and keeps the public signatures identical for callers. That is the change I'll make, applied uniformly to every member that currently says `override`. The JavaThrownExceptions attributes on the setInfoType string overloads, setInfoValue(ASN1Object) and accept stay as they are.

One edge case needs checking. If the base type does in fact declare one of these members as virtual, then switching to `virtual` turns an override into a hide, and the compiler warns about hiding an inherited member. So before settling, I need to confirm against the base class that none of these names and signatures exist there. Methods inherited from the base that this class legitimately overrides, if any exist elsewhere in the file, must keep `override`. Any existing subclass of InfoTypeAndValue that overrides these methods keeps working, since it now has a virtual to override.

The same edit has to go through the sibling classes in the PKIX ESS, OCSP and PKCS#7 packages. In at least some of those files the using directives also need tidying. Unused namespaces come out. Where `Encoder` and `Decoder` become ambiguous between br.com.prinodor.asn1 and another imported namespace, explicit aliases pin them to the asn1 versions. Other generated ASN.1 classes in the tree probably share the pattern and still need a look.

For tests, the first requirement is simply that the assembly builds without override errors or hiding warnings. Behaviour should be pinned down as unchanged:
- each setInfoType overload rejects null with IllegalArgumentException and returns the same instance;
- setInfoType copies the identifier rather than keeping the caller's reference;
- setInfoValue wraps its argument in a new ASN1Any;
- hasInfoValue flips to false after removeInfoValue;
- accept invokes the visitor with the instance itself.

A small subclass that overrides accept would confirm that virtual dispatch works.